A connector that is joined to shapes at their connection sites does not follow those shapes. When a joined shape moves or resizes, nothing on the connector recomputes where it should run. Its ends and flip state go stale, and it no longer touches the sites it is meant to join. The connector should be laid out as a straight run between its two joined sites, with its direction and anchors brought up to date, so connected drawings stay intact.

Today the connector keeps track of what it is joined to. BeginConnect and EndConnect set the shapes and sites, and BeginDisconnect clears the begin shape. But it has no step that turns those joins into geometry, so callers that move a joined shape have nothing to ask the connector to redo. I want a layout method that callers pass the current rectangles of the begin and end shapes. The caller already knows those rectangles, so the connector should not read possibly stale bounds off the shapes.

Each end is handled the same way. If a shape is joined there, I ask it through GetConnectionSiteLocation for the site's point within the supplied rectangle. I still need to confirm that this method exists on Shape with that signature. If no shape is joined, I keep the end where it already sits, which is the corner of the connector's own Bounds picked by the current HorizontalFlip and VerticalFlip. After that the flips are set from the direction: horizontal when the end lies left of the begin, vertical when it lies above. The covering rectangle is built from the min and max coordinates. I need to check that the GrapeCity.Drawing Rectangle constructor takes right and bottom, not width and height, since I pass the max values to it. Anchors are written through WorksheetDrawing.UpdateDrawingObjectAnchorPoints only when updateAnchors is set. With no WorksheetDrawing, the method does nothing. This layout does not consult the other parameters (notify, displayFormulas, keepFlips, worksheet). Math needs System, and Point and Rectangle need GrapeCity.Drawing.

Tests should cover a connector joined at both ends, with the end placed below-right, above, and to the left, checking the flips each time. They should also cover one free end keeping its corner, a connector with no drawing being left unchanged, and the anchors changing only when updateAnchors is true.